When a resource has several renderers, picking the renderer to dissolve can go wrong. A larger renderer that is not skinned wipes out a skinned mesh picked earlier, so no dissolve renderer is left. The largest skinned mesh renderer should be chosen regardless of non-skinned renderers in the list.

The loop over resourceRenderers computes each bounds volume. Whenever that volume beats maxSize, it assigns dissolveRenderer from an `as SkinnedMeshRenderer` cast, and only then checks the result. So when a plain MeshRenderer is bigger than the current best, dissolveRenderer becomes null. maxSize stays the same, but the earlier skinned pick is lost. If no later skinned renderer beats maxSize, the loop ends with null, and the existing comment already describes this. Another example: a skinned renderer, then a larger static one, leaves null.

I'm doing the cast first and making "is skinned" part of the condition. Assignment and the maxSize update then happen together, only for skinned candidates. Non-skinned renderers are ignored for selection, but the per-renderer Dissolve copying below stays untouched. A test should cover a skinned renderer followed by a larger non-skinned one and expect the skinned one to be kept. A second test with no skinned renderers at all should leave dissolveRenderer at whatever it was set to before the loop.